In the owner browser view, the phone-entry setup and the Send handler use throwaway single-letter locals (`c`, `u`), so the code is hard to read. Give them descriptive names so maintainers can follow what each holds. Behaviour should stay exactly as it is.

Right now the setup block clears `entry_Phone`, creates an `IntColonValidationBehavior` in a local named `c`, subscribes to its TextChanged to call `Update()`, and adds it back to the entry's Behaviors. `Send` casts the sender's BindingContext to `PriceListItem.PeopleInformation` into `u` and passes it to `CallBack.Invoke`. Neither name says what it holds. I'll rename `c` to `behavior` and `u` to `peopleInformation`. Neither escapes its method, so the renames stay local.

The lambda parameter `x` is unused. I'm leaving it as it is so the edit stays a pure rename. The deposit view has the same pattern but names its local `IntColonValidationBehavior`, which shadows the type name. I'm renaming that one to `behavior` too, for consistency. Nothing observable changes, including the null result when BindingContext isn't a PeopleInformation. So there's no new test to write, beyond checking that it still builds.